The handheld download test keeps its own private helper for reading a point's alarm level out of the main form's measurement grid. The alarm tests already have a helper that does the same lookup in the same grid. Having two copies means a change to the grid columns or to the row lookup has to be made twice, and the two could drift apart without anyone noticing. I want a single shared way for tests to read the grid's alarm level for a point. The download test should keep checking exactly what it checks today.

Right now this test class has a private static AlarmLevel(MainForm, int). It pulls the ugMeasurementList UltraGrid off the form through StartTests.Field, finds the single row whose CategoryID matches the point, and returns the AlarmLevel cell value as a string. In the alarm tests, GridLevel does the same lookup line for line but returns the raw object and is private. The only real difference is the ToString at the end, so one copy is redundant.

I'll make GridLevel internal rather than public and call AlarmTests.GridLevel from the download test. The other option is moving the helper into StartTests next to Field and Click, which would be tidier. But that means touching a third file and the alarm tests' own call sites, so widening the existing helper is the smaller step. Because GridLevel returns an object, I wrap each call in Convert.ToString. That keeps the string comparison the asserts already make.

There is one edge case in that wrapping. The old helper called .Value.ToString(), which would throw if the cell held null. Convert.ToString(null) returns an empty string instead. So the first assertion, that the level is "" before the download, still passes for an empty cell, and it also passes for a null one. That is probably fine for "no alarm yet", but I should check what that cell actually holds before the download. After the download, the assertion still compares against the Danger level from RetrieveAlarmLevel converted to string, so that check stays the same. The Single lookup in GridLevel still fails loudly if the point's row is missing or duplicated, so the test still catches both. No behaviour outside the tests changes, and the whole change is meant to be covered by the download test and the alarm tests.